The CSV-injection check on text input is written in a confusing way, and its comment says a hyphen anywhere (as in "a-b") counts as injection. Only text that starts with tab, CR, +, =, @ or - should be rejected. The pattern should state that rule plainly and not waste time on long input.

Right now `_notExistCsvInjectionRegex` is `^((?![\t\r+=@-]).*)*$`. It wraps a negative lookahead and a `.*` in a group and then repeats that group. The comment on it says any matching character counts as injection, so "a-b" would be rejected and not just a leading "-". That is not the rule we want, and the repeated group makes the intent hard to read. A repeated group holding `.*` is also a nested quantifier. When the input does not match, that shape can make the engine backtrack far more than it needs to. What I want is plain: one lookahead at the start, then `.*`, then `$`, which gives `^(?![\t\r+=@-]).*$`.

The new pattern checks only the first character. Because `.` does not cross a newline, text with a line break before its last character still fails. I am updating the comment to say exactly that. Tests should show that "a-b", "x=1" and "me@x" pass, that "-a", "=SUM(1)", "@x", "+1" and a leading tab fail, and that an empty string passes. They should also cover a multi-line value and a long value that does not match.